The initial EF Core migration for the Optima data provider has two problems. First, optima_branches.CompanyId is created NOT NULL, even though branch rows from the source system do not always carry a company, and there is no foreign key that would justify requiring it. Inserting such branches fails. Second, CDN_Kontrahenci and its four indexes are created in whatever default schema the connecting login has, not in dbo like the other tables. Under a login with a non-dbo default schema, the table ends up where the code cannot find it. Both tables should match what the code and the source data expect.

Right now the Up method creates optima_branches with a bigint identity BranchId and a handful of nullable text columns. CompanyId is `table.Column<int>(nullable: false)` and is the only required column. The comments already admit there is no foreign key to optima_companies. A branch can hold a company id with no matching company, and deleting a company leaves its branches behind. So the NOT NULL constraint buys no integrity. All it does is reject branch rows that have no company. I'm making CompanyId nullable so it is consistent with every other non-key column, and I'm updating both comments so they stop claiming it is required or non-null. The corresponding entity property and the model snapshot probably need to become `int?` as well. I still need to check that, because otherwise the next `migrations add` will generate a column alter.

The second problem is CDN_Kontrahenci. Unlike the other three tables, its CreateTable call has no schema argument, and the existing comment says so plainly: the table lands in the connecting login's default schema. With a login whose default is not dbo, the table and its indexes are created under a different owner. Queries that resolve to dbo then miss it. I'm passing `schema: "dbo"` explicitly. I'm doing it here rather than setting a model-wide default schema, because the other tables already specify dbo one by one, and a global default would also change the snapshot for everything else.

Each CreateIndex on CDN_Kontrahenci (I_KONTRAHENCI_Symbol, _Nip, _UnikId, _Akronim) has to get the same schema argument. Without it, EF emits the index against the table in the default schema, which would either fail or point at the wrong object. The Down method also needs a look: its DropTable for CDN_Kontrahenci should name dbo too, or rollback will target the wrong schema. The entity configuration and snapshot for CDN_Kontrahenci probably need ToTable with dbo so the model matches.

Editing an initial migration only helps databases that have not applied it yet. Any database that already has it stays as it is, so those deployments need a look. For tests, I'd apply the migration against a database connected with a non-dbo default schema. Then I'd assert that CDN_Kontrahenci and all four indexes exist under dbo, and that inserting an optima_branches row with a null CompanyId succeeds.